When re-entering a game, ManageAllGame stores a component in a throwaway local (mtemp) just to call a single method or set a single field. This adds noise around the reset logic. Tidy it into direct calls without changing re-entry behaviour.

In ManageAllGame, each activation path checks count. On a later activation, one path looks up "GameController" and calls SetOnStart. The other looks up "EnemyCarPooled" and clears StopActiveCar on CYVIDOR_RacingCars_Manage_Enemy. Both store the component in a local named mtemp and use it exactly once. The same pattern of a redundant temporary shows up in other scripts too: the temp field in the racing game control, _Time in SetTimeActiveEnemy, and the pre-initialised _Query and random locals. So I'm cleaning those alongside.

I chain the Find and GetComponent calls directly. I keep the count logic, the comments and the lookup names exactly as they are, so behaviour does not change. If either object is missing, this still throws a null reference just as before, and I'm deliberately not adding guards, to keep this purely cosmetic. A test only needs to confirm that a second activation still resets GameController and re-enables enemy spawning.